Projects from other photovoltaic programs cannot be loaded into the running-costs data yet. The importer refers to running-cost fields by its own names: insurance, partial and full maintenance, meter insurance, administration hourly rate, extra costs, leased areas, price increase and inflation. It also needs to set the cost type, which is read-only today. Those values should land in the existing running-costs fields so imported projects come through complete.

RunningCosts is a partial class. Its hand-written half only exposes read-only views: RunningCostsType returns Type, ProcRunningCosts returns Percentage, and the time-value properties just return 0. There is no way to write through any of these names, and the importer uses different vocabulary again. I want to keep the stored fields (Insurance, Repair, Service, Counter, Administration, Misc, Rent, AnnualIncrease) as the single source of truth. So I add read/write aliases that forward to them rather than duplicating storage, and I give RunningCostsType a setter that writes Type. InvestmentCosts, Address and the project class get the same treatment, so the import layer sees one consistent naming scheme. Inflation has no existing field to back it. For now it becomes a plain auto-property, and whether the calculation uses it still needs a look.

The mapping is partly a judgement call. For example, MarketValue holds the administration hourly rate and CoveringCost holds the meter insurance. A comment records which import concept each alias carries, since the names alone are misleading. A test should set each alias and check that the matching underlying field changes, and the reverse. It should also check that setting RunningCostsType changes Type.